The polarization menu lists polarizer settings as raw keys, in no meaningful order. Users should instead see the entries ordered by the polarization angle each key stands for, and by attenuation where the angle is the same. That way the setting they want is easy to find.

The polarization context menu is rebuilt in m_polarizationMenu_Opening: it clears its items and fills them from polarizer keys. The keys are opaque strings, so sorting them as text gives an order that does not match the physical settings. The laser controller already has KeyToPolarizerValues, which turns a key into its polarization and attenuation values. So I'll add a comparison method that decodes both keys through m_rtmNanoIR.IRLaser.LaserCtrl and compares polarization first, then attenuation on a tie. The menu-building code can then sort its key list with it.

I'll compare decoded values instead of reformatting or parsing the key strings myself, so the controller stays the single place that knows the key format. The values start at zero before the call, so a key the controller cannot decode probably sorts as zero and ends up first. That behaviour still needs a look. A test should check that keys with the same polarization are ordered by attenuation, and that numeric order is used, not string order.